When the soldeTro settings are loaded and have no "sound" entry, the sound setting already read from the Catalyst key gets flipped, so users end up with the opposite of what they saved. The stored Catalyst value should survive unless soldeTro actually provides its own.

Right now, the soldeTro loading code calls regsettings.Load("sound", ref my_catalyst_sound) and then always sets my_catalyst_sound to 1 minus its value. Because the field is shared with the Catalyst sound setting, a missing soldeTro value leaves the Catalyst value in place, and the unconditional inversion then flips it. The fix is to invert only when Load reports that it read something. I will use Load's return value as that signal. I need to check that Load returns a bool meaning "value found" and not something else. Only the shared field has this problem, so I am keeping the change narrow here.

A test should load with a Catalyst sound value set and no soldeTro "sound" entry, and expect the Catalyst value unchanged. A second case sets a soldeTro value and expects the inverted result to win. The comment should be updated to say that only a value soldeTro holds is inverted.